The order import code no longer builds against the way the Nexo connection `Conn` is now held. Every place that asks the connection for a Sfera service object stops compiling. This includes assortment, assortment kinds, subjects, models, features, properties, warehouses, configurations and points of sale. That code creates missing products, manufacturers and model variants and picks the warehouse and fulfilment configuration for a new order. It needs to compile again and to keep getting those service objects from the same open session, with the same behaviour and error reporting as before.

Today the product-creation routine calls `Conn.PodajObiektTypu<T>()` directly in several places:
- for `IAsortymenty` when it builds the new item,
- for `IRodzajeAsortymentu` when it decides between kit, service and goods,
- for `IPodmioty` and `Podmioty` when it looks up or creates the manufacturer by `NazwaSkrocona`,
- for `IModele`, `ICechyAsortymentu` and `IWlasciwosci` on the model/variant path.

The order-building code does the same for `IMagazyny`, `IPodmioty` (payer), `IKonfiguracje` (invoice versus named receipt) and `IMiejscaSprzedazy`. All of these rely on the compile-time type of `Conn` exposing the generic `PodajObiektTypu`. Once `Conn` is declared as something more general than the Sfera handle, those calls stop resolving. The object behind it is still the `Uchwyt` the session was opened with, which is probably why the change to the declaration was made elsewhere.

I could put the declaration back. But the broader type was presumably chosen for a reason in other files, and I don't want to undo that from here. Another option is one cached, typed local or property holding the cast handle. That would be tidier, but it adds a new member in several classes that are changing at the same time. The smallest uniform fix is to cast at each call site, as `((Uchwyt)Conn).PodajObiektTypu<T>()`. It keeps each line readable on its own and matches across files. I'll use a hard cast rather than `as`. An `as` cast would turn a wrong type into a `NullReferenceException` one step later, which hides the real cause. `lormeVan.Set.Produkty.Nexo.GetJM(itm.JMs, Conn)` keeps receiving `Conn` uncast. I still need to check that its parameter type accepts whatever `Conn` is now declared as.

Edge cases follow from where the casts sit. The comment above `asorSet` says everything from there on runs inside the try. So if `Conn` were ever not a `Uchwyt`, the `InvalidCastException` lands in the catch, `ErrMsg` takes the exception message, and the method returns false. That matches any other failure. In the order code, the warehouse lookup already assumes the returned id exists and dereferences `magazyn` directly. The cast adds nothing new there, and I'm not changing that behaviour. The conditional for `KonfiguracjaRealizujacego` needs the cast on both branches. Otherwise only one side compiles.

Beyond these two files, every other use of `Conn.PodajObiektTypu` in the project needs the same treatment, including the rest of the order code after the points-of-sale line. A search for the pattern should find them all, and the build will confirm nothing is left.

For tests, I'd pin down the unchanged behaviour:
- An item with an unknown symbol is created with the right unit and kind.
- An unknown manufacturer name creates a new company, and a known one is reused.
- A variant whose symbol equals the attribute symbol resolves its parent model.
- Warehouse selection falls back to the first warehouse when no warehouse id is set.
- `FakturaCzyParagon` true selects the VAT invoice configuration, while false and null select the named receipt.
- A connection object of the wrong type makes product creation return false with the exception message in `ErrMsg`.